The API mappers stop compiling once another namespace or type named BusinessObjects becomes visible from the Backend.Api code. The EWS alarm mapper and the Lean resource mapper refer to device coordinates and alarm internal states through a bare `BusinessObjects.` prefix. That prefix can now resolve to the wrong place or become ambiguous. These mappers should name the Dalvato.Go business object types without ambiguity, so the build keeps working as surrounding namespaces grow. Mapping behaviour must not change: EWS alarm states, the acknowledgeable flag and the Lean state labels should map exactly as before.

The EWS mapper uses `BusinessObjects.Ids.DeviceCoordinates` in three signatures: the alarm event mapping, `Map` for `EwsPointDto`, and `AlarmEventType`. It also uses `BusinessObjects.AlarmInternalState` in two places. One is the Acknowledgeable check, which gives "1" only for OnAndClear. The other is the switch that maps Off, OffAndSuppressed and Undefined to Reset, OnAndClear to Start, OnAndAcknowledged to ACK, and throws for anything else. The code sits in `Dalvato.Go.Backend.Api.Mappers.Ews`, so C# resolves the bare `BusinessObjects` by walking outward through the enclosing namespaces. Today that walk reaches `Dalvato.Go.BusinessObjects`. A `BusinessObjects` namespace or type closer in, probably one added or made reachable elsewhere in this work, would be found first and break every one of these references. The Lean mapper has the same pattern in its `Map` overloads and its state-label switch.

I will prefix each reference with `Go.`. The lookup for `Go` then climbs to `Dalvato` and lands on `Dalvato.Go`, which skips any nearer `BusinessObjects`. I considered `global::Dalvato.Go.BusinessObjects`, which is the most robust form but noisy across many call sites. I also considered a using alias at the top of each file, which adds a new name readers must look up. The `Go.` prefix keeps the code close to its current shape. The risk is that something named `Go` appears under `Dalvato.Go.Backend` someday, but that seems unlikely, and I will check it while I am in there.

The Lean mapper also has `using Dalvato.Go.Business.Base;`. I plan to drop it, since it is probably unused there or contributes a clashing name. I need to confirm the file still builds without it. Other mappers and controllers in Backend.Api that use a bare `BusinessObjects.` prefix need the same treatment. A project-wide search for that prefix should find them, and the compiler will flag any I miss.

This is a name-resolution fix only, so tests should show that behaviour is unchanged. For EWS, Off, OffAndSuppressed and Undefined should give Reset, OnAndClear should give Start, and OnAndAcknowledged should give ACK. Acknowledgeable should be "1" only for OnAndClear. For Lean, null and Undefined should give "unknown", with "sleeping", "suppressed", "active" and "confirmed" for the other states. An out-of-range state should still throw in both mappers. A clean build of the whole solution is the main check.